The PDF export code no longer builds against the PdfSharp version the project is moving to. In that version, the font style argument to XFont's constructor is typed differently, so every place where the print preview builds its number, main, left and right fonts fails to compile. The same applies to the fixed Calibri and Arial fonts in the other PDF helpers. The PDF output and print preview should build and behave as before, with the same font sizes and regular or bold weights. Stale imports that are no longer needed should be cleaned out of these files too.

In generatePDF, the four report fonts (fontNumber, fontMain, fontLeft, fontRight) are built as Arial, sized from the preview window's integer inputs, with the regular style from PdfSharp.Drawing.XFontStyle and the shared options. The newer PdfSharp expects XFontStyleEx in this constructor, so these calls no longer compile. The sister files have the same pattern: the other generatePDF path and the "Arial Unicode MS" block both use XFontStyle.Regular or Bold, and the field initialisers cast integers to XFontStyle. The fix is the same everywhere. Each style argument moves to XFontStyleEx and keeps its current member, Regular stays Regular and Bold stays Bold, so the rendered weight is unchanged.

I also want to replace the numeric casts on XPdfFontOptions, (PdfFontEncoding)1 and (PdfFontEmbedding)2, with the named PdfFontEncoding.Unicode and PdfFontEmbedding.Default. That reads better and doesn't depend on how the enum ordinals happen to be laid out in the new library. The (XFontStyle)0 and (XFontStyle)1 casts in the field initialisers are probably meant as Regular and Bold. I'll keep them as casts for now, but they deserve a check against the new enum.

While I'm in these files, I'll drop using directives that nothing here references, such as ConnectionProfile and Detonator in this file, and ScottPlot, GMap, Final_Results and others elsewhere. Some of them may belong to assemblies that are leaving the build. I need to confirm each one is really unused, and check whether the using Vertex = Final_Results.Vertex alias was resolving a name clash. The decimal-place mapping for dpRight stays as it is. Any other XFontStyle uses in the project have to move too. A reasonable test generates a preview page and checks that the fonts have the expected sizes and regular or bold styles, and that numeric text still formats with the chosen decimal places.